When the configuration service's remoting channel cannot bind its first port, it moves on to other port offsets. Those later attempts then fail even when a port is free, so the service cannot publish itself. Any retry should be able to register on a free port.

Right now the else branch builds a single BinaryServerFormatterSinkProvider with TypeFilterLevel.Full before the port-retry loop. Every attempt inside the try hands that same provider to the new channel. When a channel fails to bind, the provider has already been linked into that failed channel's sink chain. So the next attempt gets a provider that is already wired up and is probably unusable. That would explain why a fallback port never comes up cleanly. The fix is to build the provider and set TypeFilterLevel.Full inside the try, at the start of each pass through the loop. That way each channel gets its own provider.

Another option is to reset or unlink the shared provider after a failure. But nothing in the code offers a clean way to do that, and making a new provider costs little. The port offset logic, which alternates on offset % 2, stays as it is.

A test should take the first port before the service starts. It should then check that the service registers on a later offset and that objects using the Full filter level still deserialize. It is also worth looking at whether other channel setups reuse a provider across retries.